The admin page fails to load under a 24-hour culture such as en-GB. To preselect the start and end hour, it reads the AM/PM marker from the third space-separated piece of the current date-time string. Those cultures print no marker, so that piece does not exist and the page breaks instead of opening. The hour lists on the page always use "h:00 AM/PM" entries, whatever the server locale. The page should open on the current hour on any server culture, and a test should hold that in place.

In Page_Load, when the page first opens, ASP.Admin fills the two date boxes and then sets StartTime_DropDownList and EndTime_DropDownList. It builds each value from the hour, ":00 ", and DateTime.Now.ToString().Split(' ')[2], which it treats as the AM/PM marker. It also checks that same piece against "PM" and "AM" for the 11 and 23 o'clock rollovers. Under en-US the default string ends in a marker. Under en-GB it is only a date and a 24-hour time, so index 2 is out of range and the load throws. The list entries themselves are fixed English "AM"/"PM" strings, so the marker should not follow the server culture at all.

The narrowest fix is to read the marker with DateTime.Now.ToString("tt", CultureInfo.InvariantCulture) everywhere the split is used now, including the two rollover comparisons. That always yields "AM" or "PM", which matches the list entries. I considered asking the current culture for its designator, but en-GB's designator would not match the fixed list entries. I also considered forcing the whole page culture, but that would change the date text too, and only the hour choice is broken. The date boxes still split the default string at index 0, and that piece exists in both cultures.

The test needs to switch the thread culture to en-GB and restore it in a finally block. It then builds a small subclass of ASP.Admin that creates the text boxes and the drop-down lists, fills each list with the 24 "h:00 tt" entries, and calls Page_Load directly. Mono's System.Web probably replaces ConfigurationManager's configSystem while the page is being constructed, so I capture that static field first and put it back afterwards. The test asserts that the start list's selected value is the current hour in invariant "h:00 tt" form. It accepts the hour read either before or after the load, in case the clock crosses an hour during the test.